Every time the leaderboard fill is started, the graph first runs its stop step, whether or not a fill is actually in progress. On the very first fill, or after a fill has already finished, that stop step does nothing useful and may set off whatever follows from a stop. The wanted behaviour: starting a fill stops an earlier fill only if one is still running, and otherwise goes straight to the new fill. We also want a way to start the leaderboard in the example harness under its own job name, so this can be checked.

Today `Initiate` stores its inputs and then calls `Relay_False_8()` and `Relay_True_1()` one after the other, with no condition. The node behind relay 8 is `logic_uScriptAct_SetBool_uScriptAct_SetBool_8`. Its False input probably clears the graph's "active" flag and takes the stop path. `Relay_True_1` then probably marks the fill active again and begins populating. So every start goes through the stop branch first, whatever state the graph is in.

The graph already tracks whether a fill is running: `local_Active_System_Boolean` exists. The cause is simply that the start sequence never reads it. The stop is meant to cut off a fill that is still running before the next one begins. When nothing is running, the same branch still fires, and anything hung off it runs for nothing. I still need to look at what follows relay 8 and at relay 9, to be sure which side effects are being avoided.

I want to put a compare-bool condition node in front of the stop. It reads `local_Active_System_Boolean`, and only its True output goes on to `Relay_False_8`. The graph already uses this kind of node elsewhere (`logic_uScriptCon_CompareBool_uScriptCon_CompareBool_30`), so this fits the way the graph is built. I prefer it to changing the SetBool node or adding a guard inside the later relays. It keeps the decision at the one place where it belongs, which is the moment a new fill is requested. The new node gets the index 7, which is free between 4 and 8. It needs a field, a `SetParent(g)` call next to the others, and a `Relay_In_7` method that `Initiate` calls where it called `Relay_False_8`. The call to `Relay_True_1` stays where it is. The doc comment on the relay should say plainly that a fill still running is stopped before the next one starts.

On ordering: the relays run synchronously, so the check reads the flag before `Relay_True_1` sets it. A fill still in progress is seen as active and gets stopped. An idle graph is seen as inactive and is left alone. The flag's value before the first start matters here. If it defaults to false, the first call skips the stop, which is exactly what we want. I should check that nothing initialises it to true. The case where the stop path itself clears the flag needs no special handling, because the check happens only once, before the stop. The ref outputs assigned at the end of `Initiate` stay where they are.

The uScript graph source should get the same node and links, so that regenerating the graph does not lose this. For testing, the example harness's `Jobs` class keeps its jobs in a fixed table inside one file. It is being changed to gather every method marked with a job attribute, and it becomes partial with its helpers made internal. That lets a leaderboard job live in its own file and be started by name from the command line.

A test should run the leaderboard twice. On the first start, the stop branch must not run and the list must be built once. On a second start while the first fill is still running, the stop must run exactly once before the new fill. After a fill has completed, a further start should again skip the stop and leave a single, correct list under `List_Root`.